Scripted UI tests pass even when a command does nothing because the player reports there is no active target. This happens, for example, when an unanswered message is covering the screen. Steps can then be skipped silently, and tests can pass while exercising the wrong flow. Such commands should make the test fail.

The shared GameTest.Run helper passes a line to Player.Run and only checks that the output has no "error(s)". When the player answers with something containing "no active", for instance because a press lands while a message is up, the test carries on. I will add a second DoesNotContain check for "no active" in that helper, so every test gets the stricter rule at once instead of each test checking its own calls.

The stricter check probably shows places where a message appears and the script never dismisses it. In CourseTests that means after pressing TrackFlashingConfirm (twice) and after Tap(6, 4). In MenuTests it means after pressing SlotsSlot0. At each of these I will call Answer() so the following presses reach the intended controls. The existing assertions, such as FlashingHolder being null and the "Start and end positions are too close together" message, should still hold afterwards. The remaining test files still need a run under the new check, and it only works as long as the player keeps using "no active" in that report.